The parts-list manager for solar plants is hard to read and review because almost every method names its parameters `a` and `b`, including event handlers, loaders and rebuild methods. One doc comment even refers to "GUID b". I want each parameter to have a name that says what it holds: the item, the GUID, the event sender and arguments, the file name, whether to attach handlers or notify listeners. Behaviour must stay exactly as it is. This matters because these handlers encode subtle rules about chimneys, dormers and the active document, and opaque names make those rules easy to misread.

Right now nearly every method in this parts-list manager uses `a` and `b` as parameter names. That covers `AddPartsListItem`, the document lifecycle handlers (`OnDocumentLoaded`, `OnDocumentCreated`, `OnActiveDocumentChanged`, `OnDocumentClosed`), `OnChangedObjects`, `UpdateAffectedPlants`, `RefreshPlantList`, both CSV loaders, `BuildPartsList`, `RebuildPartsList`, `RebuildAreaPartsList`, `OnSelectingBaseObject`, `OnDocumentBaseObjectModified`, `OnPlantOrAreaChanged` and `FindMountingArticle`. The logic itself is commented reasonably well. Still, lines such as `if (a)` in `RefreshPlantList`, or `this.PartsListRebuilded != null && b` in `RebuildPartsList`, hide what the flag means. The summary on `AddPartsListItem` has to say "GUID b" to point at its argument.

I'm limiting this to renaming. No control flow, no event wiring and no calls change. That keeps the review to one question: is every old use of a parameter now the new name, and nothing else? I'll use the usual .NET handler convention of `sender` and `e` where it fits. For the domain methods I'll use names that match what the code does with the value: `item` and `guid`, `changedObject`, `attachHandlers`, `articles` and `fileName`, `plant` and `notify`, `area`, `articleNumber`.

Two places need care because of names already in scope. In `OnDocumentBaseObjectModified` the lambdas passed to `plantList.Exists` and `plantList.Find` already use `e` as their parameter. There is also a local `BaseSolarPlant sender` in the created/modified branch. So the usual `sender, e` would either clash with those or read confusingly. For that method I'll use `document` and `args`. The mounting-article loader has the same kind of issue, since `articles.Find(e => ...)` uses `e`. The new names `articles` and `fileName` don't collide with it. In `OnPlantOrAreaChanged` I'll use `sender` and `args`. I still need to check that method's full body for an existing local with either name before I commit to them.

The renames can't change which delegate a handler fits, because delegate compatibility ignores parameter names. The subscriptions with `+=` and `-=` stay valid. What can break is a caller that passes named arguments. `RebuildPartsList` has an optional `bool` and is `internal`, and `AddPartsListItem`, `BuildPartsList` and `FindMountingArticle` are `internal` too. I'll search the assembly and any friend assemblies for calls written as `a:` or `b:`. I expect none, but a compile error is the signal if one exists. I'll also update the summary on `AddPartsListItem` so it says "this GUID" rather than naming a letter.

Some things stay exactly the same and are worth confirming while I read. `OnChangedObjects` still ignores changes whose sender is not the active document. `UpdateAffectedPlants` still uses the changed object's document to resolve plants. `RefreshPlantList` still attaches handlers only when its flag is true, which the load path passes and the active-document switch does not. `RebuildPartsList` still raises `PartsListRebuilded` only when the flag is true. The renamed parameters must be the same values the old ones were at each of these points.

For verification, a clean build is the main check, since a missed occurrence would fail to compile or, worse, bind to a differently named symbol. I'll scan for any leftover bare `a` or `b`. Any existing tests around the parts list should pass unchanged. If I add one, it should check that `RebuildPartsList(plant, false)` raises no `PartsListRebuilded` while the default does. It should also check that `BuildPartsList(Guid.Empty)` still returns the summary list.